Both places that turn a price without a unit into base units take the `ZhongBiaoPrice` node value and call `ToString()` on it before passing it to `Convert.ToDouble`. That extra conversion is noise on two lines that are already dense. I want both lines simplified. The stored result should stay the same, for example "12.5" still becomes "125000".

In `QyYeJiInfo` the code fills `ZhongBiaoJia`, and further down the same conversion fills `hetongjia`. Both read the `ZhongBiaoPrice` node through `GetNodeValue`, call `ToString()` on the result, parse it with `Convert.ToDouble`, multiply by 10000 and store it with `Convert.ToString`. `GetNodeValue` probably returns a string already, so the `ToString()` adds nothing. I'll check its signature to be sure. Dropping the call from both lines keeps the parsing and scaling unchanged. That means "3" still becomes "30000", and a non-numeric value still throws and ends up in `Do`'s catch. I'm not touching the rest of the logic here, including the unit branch and the four-part key built below.

There is one edge case. If `GetNodeValue` can ever return null, the chained `ToString()` throws a NullReferenceException today. Without it, `Convert.ToDouble` gets null, which probably yields 0 and stores "0". I need to confirm whether a missing node can reach this branch before relying on that.

A test should pin down that "12.5" becomes "125000" for `ZhongBiaoJia` and "3" becomes "30000" for `hetongjia`. It should also show what a missing price node now produces.